In the expandable menu, opening a group nested inside another group collapses its parent unless the entry happens to be host-only, so the nested group's children end up hidden. Opening any nested group should keep its whole ancestor chain open, so that nested navigation works.

Right now AutoCollapse builds a set of ancestors to spare from collapsing, but it only walks up the Parent chain when opening.HostOnly is true. For an ordinary entry the ancestor set stays empty. Any open group that is an ancestor, including the one the user just came from, then probably gets collapsed. With Items containing Potions containing Tonic, selecting Items and then Potions closes Items, and the visible rows lose their context. Host-only status has nothing to do with whether the parents of a group should stay open. The real condition is whether the entry has a parent at all. So I'll make the walk depend on opening.Parent != null and update the comment to match.

I considered keeping the HostOnly check alongside the new one. That adds nothing, because a host-only entry with a parent is already covered. For root-level entries the guard skips the walk, and that seems to leave them as before, though how the rest of the method treats an empty ancestor set still needs a look.

The test should spawn three nested levels under Root, highlight Items, call Select twice, and assert that Visible lists Items, Potions and Tonic in that order.